The combined GPU mesh has two bugs. First, when the only remaining skinned object is removed, the mesh is cleared, but the object stays in the list of skins with invalid animations and is never told it has left the combined mesh. Other removals do not have this problem. It should be cleaned up and notified the same way in every case. Second, during the per-frame position update, once one object's start position needs rewriting, every object after it also gets its animation info rewritten even if it has not moved. Only objects that actually changed should be rewritten.

In the removal path, when gpuskins.Count is 1 the code just calls ClearMeshes() and skips the index renumbering in the else branch. That shortcut also skips the bookkeeping. The gpumesh is never taken out of invalidSkinAnims, so a later pass probably still treats it as needing animation fixes. It also never gets RemovedFromCombinedMesh(), so on its side it probably still thinks it belongs to this mesh. I'll remove it from invalidSkinAnims before clearing and call gpumesh.RemovedFromCombinedMesh() after ClearMeshes(). I should check that the else branch does the equivalent, so both paths leave the skin in the same state.

In the update loop, each axis of curStart is compared against prevStartCur[i] with a 0.1 tolerance. When an axis is off, its pixel is written and `changed` is set. The block that writes _ObjectInfo (begin frame, end frame, write time, speed) then runs on `dirChanged || changed`. `changed` appears to be shared across loop iterations and probably also tells the caller the texture needs uploading. After one skin sets it, every later skin takes the info-write branch. That stamps a fresh write time and may disturb how the shader extrapolates those objects' motion. Resetting `changed` per iteration would break its wider meaning. So I'll add a per-iteration `skinChanged`, set both flags together in each axis branch, and gate the info write on `dirChanged || skinChanged`. `changed` keeps its accumulated value.

A test should remove the sole skin and check that it is no longer in invalidSkinAnims and that its removal callback fired. Another test should move one skin past the threshold while a later skin stays still, and check that the still skin's info pixels and prevStartNext entry are unchanged while the texture is still marked changed.